When loading the setting config XML throws, for example on a parse error, the cleanup step is skipped. The temporary table of named chains is never freed, and the singleton stays set. Later calls then do not retry loading. Cleanup should run whether loading succeeds or throws, so a failed load can be retried.

Right now the code creates `settingObj` and the logger, then assigns `loadStatus` from `settingObj.loadSettingConfigXML(strXMLFilePath)`, then calls `dispose(loadStatus)`. The comment says `dispose` frees the temporary named-chain table and, on failure, clears the singleton so a later call can retry. That only holds if loading returns. Further down, an `XPParseException` is logged and rethrown wrapped through `XPException.GetInstance`. When that happens, `dispose` never runs. `settingObj` stays non-null, so the `settingObj == null` guard skips loading on every later call. The caller then probably gets a stale `loadStatus` back.

My fix is to set `loadStatus = false` first, wrap the load in try, and call `dispose(loadStatus)` in finally. If loading throws, `dispose` sees false, clears the singleton, and the exception still propagates. A catch-and-return-false would also work, but it would swallow the wrapped exception that callers are meant to see. I also need to update the parse-exception comment so it says the exception escapes after `dispose` runs, not before. A test should make loading throw once and check two things: the exception still reaches the caller, and the next call tries loading again.